When the time-and-attendance calculation resolves the type of an employee's full-day or hourly absence, it can pick the wrong type. The lookup searches every attendance type by id alone, so an absence whose type id equals the id of a non-absence type, such as a range or period type, is matched to that other type. The absence is then treated and reported as something it is not. Each absence should resolve to its own absence type. When no absence type has that id, it should still fall back to the type carried on the absence record itself.

Right now the calculation builds one list, `types`, from the supplied attendance types plus any `BasicTypes` whose begin event code is missing. Both `Absences` and `HourlyAbsences` look up their type through `TypeOf(a.AbsenceTypeID)`, which returns the first entry in `types` whose `AttendanceTypeId` equals the id. If that returns null, the code falls back to `ToPeriod(a.AbsenceType)`. The trouble is that absence types appear to be numbered separately from the other period types, so the ids overlap. `TypeOf` takes no notice of `PeriodType`, and whichever type with that id happens to come first in the list wins. An absence with id 3 can therefore end up carrying a range type with id 3. Since the lookup did succeed, the fallback to the absence's own type never runs.

My fix is a second local lookup that matches on `AttendanceTypeId` and also requires `PeriodType == TaAttendancePeriodType.Absence`. Both absence mappings will use it. I'm keeping `TypeOf` unchanged instead of adding the filter to it, because it has other callers in this method that probably need the range and period types and should not be limited to absences. The new lookup takes a non-nullable `int`. For that to compile, `AbsenceTypeID` on `EmployeeAbsenceDay` and `EmployeeAbsenceHour` has to be a plain int; if either is nullable I need to check that. The `?? ToPeriod(a.AbsenceType)` fallback stays. An absence whose id matches only a non-absence type now falls through to its own type, where before it was silently mislabelled. Absences whose type can't be resolved are still dropped by the existing `AttendanceType != null` filters.

I should also check other places that look up absence types by id against mixed lists, for example the code that builds `ToPeriod`. There may be report or history code with the same collision.

A test should set up an attendance-type list in which a range type and an absence type share an id. It should then check that both a daily and an hourly absence with that id come back with the absence type. A second case should give an absence an id that exists only as a non-absence type. That one should check that the result comes from `ToPeriod(a.AbsenceType)` and not from the colliding range type.